The sync code in this file has locals with numeric suffixes such as localCachedFiles2 and deviceFiles2. It also has a singular-named variable that actually holds a collection of sync-available files, and a temporary that is stored only to be returned on the next line. These names make the filter-by-type accessors harder to read and review than they need to be. Please tidy the naming and drop the pointless temporaries so each method reads plainly. Behaviour, signatures and return values must stay exactly the same.

The type-filtered accessors GetLocalCachedFiles(deviceId, fileType) and GetDeviceFiles(deviceId, fileType) each call the unfiltered overload. They then bind a Where on FileType to a local named with a "2" suffix and return it. The suffix says nothing about what the local holds, which is the subset of one file type. GetSyncAvailableFiles(deviceId) copies SyncAvailableFileDictionary[deviceId] into a local called syncAvailableFile before returning it. The typed overload reuses that same singular name for the whole enumerable. The singular name suggests a single item when the value is a list.

My fix is to rename the suffixed locals so they describe their content: localCachedFilesOfType and deviceFilesOfType. I will make syncAvailableFile plural, and have the untyped GetSyncAvailableFiles return the dictionary lookup directly. I keep the locals in the typed methods rather than collapsing everything to a single return expression. The named intermediate documents that the result is filtered by type, and the method bodies stay parallel. The same cleanup fits other sync files: "2"-suffixed clone locals, commandString holding a command object, and return-only temporaries. Those can be done alongside, but each file stands on its own.

Nothing semantic moves. The Where stays lazily evaluated exactly as before. The indexer lookup still happens when GetSyncAvailableFiles is called, so a missing deviceId still throws from the dictionary at the same point. Since this is a pure rename, compiling cleanly is the main check. A test would only need to pin that filtering by FileType returns the same items as before. It should also confirm that an unknown deviceId still surfaces the dictionary's exception.